When loading the tender-side unit-project list, the bid evaluation code looks it up under a hardcoded unit ID, "ZB001". If the tendering unit is stored under a different ID, the tender's unit projects are missed. The lookup should use the bid section's actual tendering-unit ID.

Right now `SelectDWGC(BiaoDuanGuid, "ZB001")` fetches the tender (招标) side's unit projects by assuming the tendering unit is always keyed as the literal "ZB001". The same literal appears in several places: the loader that builds `dvDWGC` alongside `ResourcePriceInfo`, `tblsts` and `zblsts`, the two comparison routines that build `dv_ZB` against each bidder's `dv_TB`, and `LoopDanWeiGC`, which caches `DanWeiGCNODv`. If the data uses any other ID, these views come back empty. Comparisons then find nothing to match, and `LoopDanWeiGC` calls nothing.

I'll pass `ZhaoBiaoDanWeiGuid` instead, the member that carries the real tendering-unit ID, and change all four call sites together so the tender side is read the same way everywhere. I still need to check where `ZhaoBiaoDanWeiGuid` gets its value and that it is set before these methods run. If it isn't, they fail the same way as before. A test should use a tendering-unit ID other than "ZB001" and confirm the tender-side unit projects load and get compared against each bidder.